The search tests only check small hand-built graphs, and nothing checks workspace search against the real analysed sample shop. I want search over the sample shop covered. Searching "order" should surface the order-placing endpoint, the stored order type and the code, with the order type ranked first. A blank query should return nothing. This guards against regressions on realistic input.

The existing SearchTests work on a tiny hand-made graph, checking things like a query for "order zebra" finding nothing. The map and insight tests are also gaining sample-shop classes that share the "SampleShop" collection fixture. Search should get the same treatment. I plan a second test class, SampleSearchTests, in the same collection. It takes SampleShopFixture and calls WorkspaceSearch.Search with EndpointCatalog.Build and StoredCatalog.Build, both using GraphFilter.None and a FlowBuilder.Build callback, plus a limit of 30. That mirrors how the workspace probably wires search. Building the catalogs inside the helper keeps each test short. This needs usings for the Endpoints and Views namespaces.

The tests should pin down a few things. The query " order " has padding, so trimming gets exercised. For that query, E:POST /orders should appear among the endpoints. T:SampleShop.Orders.Order should appear as a whole thing, with a null Part. The same type should be the top code hit. Background results should stay empty. A whitespace-only query should return the SearchResults.Empty instance itself, so the test asserts sameness, not just emptiness.